The constructors of the internal NullableAttribute and NullableContextAttribute take parameters named just "f". That name says nothing about what the argument is, so the code is harder to read and maintain. The parameters should have descriptive names, and behavior should not change.

Right now NullableAttribute has two constructors, one taking a single byte and one taking a byte array, and NullableContextAttribute has one taking a byte. All of them call their parameter "f". The single-byte constructor wraps the value in a one-element array, and the array constructor stores the caller's array by reference. The context constructor assigns to Flag. The comments already explain what the value means, but the name "f" forces a reader to go find them. I'll rename the single-byte parameters to "flag" and the array parameter to "flags". That matches the field names Flag and NullableFlags and makes the singular-versus-plural difference plain.

I considered doing more, such as copying the array defensively or adding validation. I'm not doing that. This is meant to be a pure rename, and storing by reference is documented behavior. The attributes are internal and are probably built from constructor arguments by position, so the rename shouldn't break callers. It's still worth a quick search for any named-argument uses of "f". A test only needs to confirm that NullableFlags and Flag still hold the values passed in.